The image previewer leaks native resources every time it produces a thumbnail. Each HBITMAP it extracts is copied into a managed Image but never freed. Shell folder, enumerator and extractor COM objects and item ID lists are left for the finalizer or never released at all. Browsing a large folder therefore grows GDI handle counts and memory until the process runs short. CloseFolder also throws once enumeration has finished. The previewer should free everything it obtains on every return path, including when a folder cannot be bound, and closing a folder should always succeed.

Right now the thumbnail code calls IExtractImage.Extract, hands the resulting HBITMAP to Image.FromHbitmap and returns the Image. FromHbitmap makes a copy, so the GDI bitmap stays alive until the process exits. One extraction path releases its ExtractImage COM object. The name-lookup function further down releases nothing. It gets raw IUnknown pointers from SHGetDesktopFolder, BindToObject, EnumObjects and the IExtractImage query, wraps each one with Marshal.GetObjectForIUnknown, and never drops the raw reference. It also never releases the resulting runtime callable wrappers, never frees the per-item pidl from the enumerator, and never frees childPidl.

The cause is the same in every case: ownership of native handles is not tracked. GetObjectForIUnknown adds its own reference, so the caller still owns the original one and has to call Marshal.Release on it right after wrapping. I will do that for pFolder, folderPointer, pEnum and pExtract. The wrappers themselves are released with Marshal.ReleaseComObject once they are no longer needed. Each HBITMAP is freed with DeleteObject from gdi32, called after FromHbitmap has made its copy and before returning. To keep the exits consistent, I want one small private helper that releases the enumerator and folder wrappers and frees the folder pidl, each only when present. The success path and the fall-through path both call it.

I considered try/finally, but the function has many early returns and in-place null checks, and I want to keep the change small. A helper called at each exit does that. The downside is that an exception in the middle of enumeration still leaks. That risk is acceptable for now, and it is worth noting in case I later revisit the function.

On edge cases: BindToObject can fail and leave folderPointer at zero. Today the code would then call GetObjectForIUnknown on a null pointer. In that case I return null after freeing childPidl, passing nulls for the objects that were never created. Each pidl returned by the enumerator has to be freed whether or not its name matches. On a match I free it after extraction. On a mismatch I free it at the bottom of the loop body. I need to make sure I don't free it twice on the match path, and since the match path returns right away, that cannot happen. CloseFolder currently calls ReleaseComObject on openedFolder and currentEnum without checking them. Because GetNextImageNamePair sets both to null when enumeration ends, ReleaseComObject receives null and throws. Guarding each call fixes that, and I'll update the comment to say so.

I also need to check that nothing else frees childPidl or the per-item pidls, since a double free would crash. I also need to confirm that callers never use the HBITMAP after the Image is returned. Whether the iFolder desktop wrapper in the lookup function should also be released with ReleaseComObject still needs a look. For now I'm only dropping its raw reference.

A test should repeatedly request thumbnails for a folder of images and check that the process GDI object count and handle count stay flat. It should also ask for a name that does not exist, and a path that cannot be bound, and expect null with no exception. Finally, it should enumerate to the end and then call CloseFolder, and expect no throw.